Tests that start the server locate its data by walking up parent folders from the test output until they find a stubs/Server/data directory. This breaks whenever the tests run from a location outside that source tree. The tests should find the server data beside their own binaries, wherever they run.

Right now ServerData in StartedGameTest starts at AppContext.BaseDirectory and climbs parent directories looking for stubs/Server/data, throwing DirectoryNotFoundException if it never finds it. That ties test runs to being inside the source checkout, and it could also pick up the wrong folder if a stray copy sits higher up. I'd rather have the build copy the server's data next to the test assemblies and simply return Path.Combine(AppContext.BaseDirectory, "data"). That way the path is fixed and the same in every environment. I'm not adding a fallback search, because that would hide a missing copy step.

The project file still needs a look: it has to copy stubs/Server/data into the output as "data". Without that, StartGame will hand the server a path that doesn't exist, and the failure will surface later with a less direct error. A test should pin down that this directory exists after the build and holds the settings file (settings.json) that StartGame uses by default.